The renderer's per-font object, which the content parser caches per font dictionary and uses while showing text, has names that say nothing about what it is. The class is called ConfigService, its loaded font program sits behind ListEmulator, the glyph lookup is EnableQueue, the width lookup is ConnectEditor, and the descriptor metrics have names like RegisterOptions and ShowActivator. This makes text-showing and Type 3 code hard to read and review. I want the class and its members named for what they hold and do, with rendering behaviour left exactly as it is.

In the content parser, fonts are cached in a dictionary keyed by PdfCosDictionary and built on a cache miss. ShowText then reads the cached font from state.GraphicsAnnotation and returns early if the font, its ListEmulator or ListEmulator.ConnectDatabase is null. For each code it gets a glyph index from EnableQueue, or uses the code itself for Type 3, and gets a width triple from ConnectEditor. The advance is width[2] / 1000 times the font size, plus character spacing. Nothing here is broken. The names just hide the meaning: ConnectEditor fills a start/end/width triple, and ListEmulator holds the font program.

I'm introducing a class named for its role, RenderFont. The program becomes Program, the lookups become GlyphIndex and GetWidth, and the descriptor values become Flags, ItalicAngle, Ascent, Descent, CapHeight, XHeight and MissingWidth, matching the PDF keys they come from. GetWidth gets comments on how it works. It does a binary search over flat start/end/width triples. It falls back to the default triple {0, 65535, 1000} when the table is null, when the code falls in a gap, or when the table is empty. I'm keeping state.GraphicsAnnotation as it is so the change stays focused on the font type. A couple of members, such as InsertStub and SearchResource, still have unclear names that I'm not settling now.

This is a pure rename, so every user has to change together. That covers the parser's cache and ShowText, the loader's RegisterGroup, InsertPath and LoadFontDescriptor, and the Type 3 paths that reach through GraphicsAnnotation to Program.ConnectDatabase. The old ConfigService definition should probably go once nothing refers to it, and I still need to search for any remaining references. Tests should show that rendered glyph indices and advances are unchanged. GetWidth should return the right triple for a code inside a range and at a range's start and end. It should return the default triple for a code in a gap and when the widths table is null.